Opening a promo whose stored supplier links include one that no longer matches any entry in the supplier list puts a null entry into Fournisseurs_Base. That blank entry then shows up in the selection and can cause failures further down. Links that have no matching supplier should be skipped, so that the loaded supplier set holds only real suppliers.

Right now Initialize_4_FromEntitySpecifics_AfterInitiateWhenAny asks Promo_FournisseurDataStore.GetItemsLeftAsync for the links of the promo, passing 0 when the item is null. For each link it adds List_Fournisseurs.FirstOrDefault(...) to Fournisseurs_Base. When a link's Fournisseur identifier is not in List_Fournisseurs, FirstOrDefault returns null and the method adds that null anyway. The doc comment even describes this as the intended behaviour. The selection is then built as a copy of this set, so the null ends up there too, and code that reads it probably fails or shows an empty row.

The fix is to look up the supplier inside the loop and add it only when it is non-null. I am not filtering the link rows up front because the matching only happens during this lookup. I will update the doc comment so it says unmatched links are left out. A test should load a promo with one matching link and one orphan link and check that Fournisseurs_Base holds exactly the one matched supplier. It should also check that Added and Removed start empty.